The continue test assumes a newly created wrestler always loses its first boss match when it barely taps, and then expects the game to offer a continue. If the player happens to win, the match ends without a continue offer and the test fails for the wrong reason. The test should keep playing matches against whatever boss is offered next until one is lost, giving up after a few tries.

Right now the test creates a new player with 1000 purchased special coins. It plays a single match from BossSelect into Battle, records the stored special_money, and calls Fight with CONTINUE_YES. It then asserts that the returned phases contain SELECT_CONTINUE. The comment assumes this is stage 1's boss and that taking only slot 1 and tapping little means a loss. A weak first boss can still be beaten, though. When that happens there is no continue prompt, and the assertion on SELECT_CONTINUE fails even though the continue path itself works.

I will keep the NewPlayer directory so I can replay from it. Each pass plays BossSelect into Battle, re-reads coins just before that fight, and stops as soon as phases contains SELECT_CONTINUE. The cap is three attempts, because a win moves the player on to a stronger boss, so a loss should come quickly, and the cap keeps the test from looping forever. Re-reading coins on every pass matters, because the later checks on the 1000-coin continue charge need the balance from the match that was actually lost. Phases starts as an empty list, so the loop runs at least once. The existing assertion still fails the test if all three attempts are won. The comment needs rewording to say the boss is whichever one BossSelect offers.